The battery promo popup's save step no longer matches the globals-saving method, which now wants each caller to state a choice explicitly. After offsets are edited and confirmed, the globals should still be written to file and the battery promo review group flagged for approval and transfer, as before.

When the user confirms, the popup pushes the picture offset, text offset and enabled state into the package with UpdateBatteryPromoOffsets. That call already passes false as its last argument. It then calls SaveGlobalsOnFile with no arguments. Finally it marks the BrandCategoriesBatteryPromo review group as not saved and not sent through ReviewPackage.SetSaved and SetSent. Now that SaveGlobalsOnFile takes a boolean, the bare call has to state a value. I still need to check exactly what the flag controls before I fix it.

I am passing false, not adding an overload or a default value, because the whole point is that every caller decides explicitly. This caller probably wants the quieter or plain behaviour, since it does its own review flagging right afterwards and passes false to the update call too. I'll confirm that against the method body and look for any other callers that need the same change. A test should confirm the popup still writes the globals file with the new offsets and leaves the battery promo review group unsaved and unsent.